The static class that drives the conversion passes, and its entry points, have opaque names: _g2069, _g2072, _g2073, _g2074, _g2075 and others. Call sites across the converter (static member initializers, header declarations, constructor initializers, lambda bodies, the convert handler) read as noise. A reader cannot tell a fragment sub-pass from the final pass or from header-only conversion without opening the class. The class and its members should have descriptive names so callers explain themselves. Behaviour must stay exactly the same.

Today every caller reaches the main pass through _g2069._g2072, passing a fixed set of flags (addRootScope, isSubPass, startInBody, splitFiles) plus an out sourceText and file and header names. This file calls it for static initializer text, which is prefixed with "foo " and then cut from "=" onward. It also calls it for header declarations with and without a leading type, for whole statements, and for constructor initializers, where the text inside the parentheses becomes the argument list. The final pass (_g2073), header-only conversion (_g2074) and full conversion (_g2075) are equally anonymous. _g2075 is also the name of the delegate type, which makes ConvertHandler's "new _g2075(_g2069._g2074)" doubly confusing.

I am renaming the members in place rather than adding wrapper methods. Wrappers would leave two names for the same thing. The doc comments already describe each member, so the names follow from them: ConversionPasses, RunMainPass, RunFinalPass, ConvertToHeader, ConvertSource, ConvertFragment and IsGenericTypeParameter. The delegate type keeps its name for now. Only the method that shared its name changes, so the clash goes away. Signatures and argument values stay untouched at every call site, including the flag orders, which are easy to transpose.

Every reference has to move together: this file, the lambda-body file and its header comment about _g2076, ConvertHandler, and the delegate's doc comment. Other unshown files probably still reference _g2069 or _g2071 and need a search. A build with no unresolved symbols is the main check. Converting a sample project before and after should produce byte-identical headers and .cpp files.